In the GomGom2 activity, and in the similar intro and fragment code, local variables do not follow C# naming conventions. Some use PascalCase, such as ProgressBar and Webkit inside OnCreate, MenuFragment inside the menu handler, and ProgressBar again in the web view client's OnPageFinished. Several of these names are the same as type names, which makes the code harder to read and easy to misread. Locals should be camelCase and should describe what they hold. Behaviour must stay exactly the same: same views, same settings, same URL loaded, same menu logic.

Today GomGom2Activity sets up its screen in a block of locals with capitalised names. "var ProgressBar = FindViewById<ProgressBar>(...)" declares a local that has the same name as its own type. The activity then sets Activated, Clickable and Visibility on it. "var Webkit = CommonWebView = FindViewById<WebView>(...)" gets the web view, assigns it to the CommonWebView member, and then configures cache mode, render priority, layer type (chosen by the Kitkat check), JavaScript, plugin state, DOM storage and layout algorithm. It attaches GomGom2WebViewClient and a plain WebChromeClient, and loads the CommonURL string plus "/Meditation/GomgomIndex.aspx". Further down, a RunOnUiThread lambda reads "MenuFragment" from FindFragmentByTag("MENUFRAG") and checks it for null. The nested client's OnPageFinished declares another local "ProgressBar" and hides it.

These names compile, because C# resolves the generic argument as a type and the bare identifier as the local. Still, a reader sees "ProgressBar.Visibility" and cannot tell at a glance whether it is a static access or an instance. "Webkit" also names an engine, not the object it holds, which is a WebView. The need is purely about readability and convention. Nothing is broken at runtime.

I'll rename the locals to camelCase: progressBar, webView and menuFragment. For the web view I'll use webView rather than keep "webkit" with a lower-case first letter, because it matches the type and the CommonWebView member. I'm keeping the chained assignment to CommonWebView as it is. Splitting it, or dropping the local and using CommonWebView everywhere, would read differently and could change semantics if anything else touches that member during setup. A plain rename is the least risky option. I'm not touching the PascalCase members such as CommonWebView, wActivity or the resource IDs. Those are fields and generated names, and renaming them would affect other files.

The things to watch are scope and shadowing. The OnPageFinished local lives in a separate class, so the rename there is independent of the one in OnCreate. Inside the lambda, menuFragment must not collide with any other local in the enclosing method, and I should check that. Every use inside the Kitkat if/else branches has to be renamed as well, or the build breaks, and the compiler will flag any I miss. The odd brace indentation around those branches I'll leave as is, so the change stays a pure rename.

The same pattern exists elsewhere, so I'm applying it there too. IntroActivity has identical ProgressBar, Webkit and MenuFragment locals, and they should get the same names so the two activities read alike. The fragment's ShouldOverrideUrlLoading has "ActiveInfo" and a boolean called "isWifi" that actually means any connection is up, so it becomes activeInfo and isConnected. Its "MediaPlayer" local is a split URL array, and it sits right next to a real mediaPlayer field, so the two are easy to confuse. I'll call it splitUrl. None of this changes indexing or conditions.

There is no behaviour to test beyond "unchanged". The checks that matter are that the project builds and that a manual smoke run still passes. The progress bar should appear, then hide once the page finishes, and the web view should switch to visible. The GomGom index URL should load. The menu fragment should still open only when none is tagged "MENUFRAG". In the fragment, the connectivity toast should still show when offline, and audio Start and Pause should still evaluate the JavaScript in the fourth segment.